The codebase mixes two root namespaces. The data types already sit under Phx.Components.Data, while the UI, view-model factory, business, extensions and translation code still use the old Lanvemex prefix. Everything should live under the single Phx root so the naming is consistent and easier to navigate.

The stepping-info view model in Common.ViewModels.SteppingInfos still declares itself in the Lanvemex.Components.UI.GksViews namespace. It imports BasicControls.BaseClasses, the SingleShape view models, the ShapeElement view-model factory, and Lanvemex.Extensions and Extensions.UI, all under the Lanvemex prefix, next to Phx.Components.Data usings. The rename is happening across the whole solution, and the sibling row view model, the helpers and the drawing visuals move at the same time. So this file has to move its own namespace and rewrite each Lanvemex using to its Phx counterpart, or it stops resolving. I prefer a straight rename to global using aliases or compatibility shims, because those would keep two names in use indefinitely.

Only namespace and using lines change here. Behaviour stays the same. I still need to check XAML xmlns declarations, reflection-based lookups and serialized type names, since a rename could silently break those. The test is simply that the solution builds and the existing view tests still pass.